Exporting recorded MIDI events to a file produces wrong output. Channel messages (note on, note off, control change, program change, pitch wheel) come out on the wrong channel, and events on the first channel can fail outright during export. Messages that fall into the generic fallback become placeholder meta events whose size is taken from an unrelated data byte, which can make the file malformed. Every channel message should land on the same channel it was recorded on, and the fallback should always write a well-formed, empty placeholder.

The conversion loop reads the channel from the low nibble of `e.status` (`e.status & 0x0F`), which gives 0–15, and passes that value straight into the NAudio constructors: `NoteOnEvent`, `NoteEvent` (for NoteOff, including a 0x90 status with zero velocity), `ControlChangeEvent`, `PatchChangeEvent` and `PitchWheelChangeEvent`. As I understand NAudio, these constructors take a 1-based channel (1–16) and check the range, so a raw channel 0 is probably rejected and every other channel ends up shifted down by one. The fix is to add 1 to the nibble at each of the five call sites. I'm not adding a shared helper because that would hide such a small offset, and I'm not changing `e.status` itself because the surrounding checks on `e.status & 0xF0` depend on the raw byte.

The fallback branch builds `new MetaEvent(MetaEventType.SequenceTrackName, e.data1, e.tick)`. The second argument there is, I believe, the meta-data length, not a payload byte, so `e.data1` sets a meaningless length that may not match what actually gets written. Passing 0 gives an empty SequenceTrackName placeholder, which is what the comment says the branch is for. The fallback still discards the original message, and that is outside this fix.

A test should convert events with status bytes 0x90, 0x80, 0xB0, 0xC0 and 0xE0 on raw channels 0 and 15, then check that the resulting `Channel` is 1 and 16 and that nothing throws. It should also cover 0x90 with data2 == 0 becoming a NoteOff, check the pitch wheel value rebuilt from `(e.data2 << 7) | e.data1`, and confirm that an unhandled status gives a zero-length meta event. A round trip through writing the file would catch any length mismatch.